The component transfer step that pushes to every processor system in the project still passes the old InstantTransfer transfer type. This no longer lines up with the current TransferType values. It needs to pass the value that means "transfer to all devices" so the code builds and the helper handles the transfer correctly.

At this point the method checks for cancellation. It then calls DatabaseTransferHelper.TransferToDevices with TransferType.InstantTransfer, every processor system from AllProcessorSystemModelViewCollection, and ComponentTransferComplete as the callback. Several shared enums are being renamed across the solution. TransferType now names transfers by their scope. The failed-device path elsewhere moves from Components to TransferToFailedDevice. This call sends to all processor systems, so the value that matches it is TransferToAllDevices. InstantTransfer probably no longer exists or no longer means this. I change only the enum argument. The collection, the callback and the cancellation checks around the call stay as they are.

A few things still need a look. Any switch or comparison inside DatabaseTransferHelper that branches on TransferType should be checked so it treats TransferToAllDevices as the all-device path. Any remaining uses of the old member names should also be found. A test should confirm that this flow calls TransferToDevices with TransferToAllDevices and the full processor collection.